The status-variable form is out of step with the rest of PrinoRix after the move to the DshEngClass engine wrapper. It still uses its own format enum, ref-style value reads, and a dependency on a separate grid namespace. It also relies on bare numbers: the form slot it clears when closing and the message id the grid window sends when it closes. It should build against the current engine API and match the V, DV and EC forms. Every format should still read and display correctly, and the grid and close behaviour should stay as it is today.

This form opens an SV class object and lists IDs. When a variable is shown, it switches on sv_class.format to choose a type label and the matching typed get_value overload, then turns the result into val_str. The case labels come from a FMT enum cast to int. Each read passes its variable by ref. String format A reads straight into val_str. When the form closes, it disposes sv_class, re-enables fm.btnSv, and calls class_form_info.reset_form_info(1). The grid window is set up with set_XDGV(XDGV.SV) from the DshDgv namespace. The window procedure watches for message 3019 to learn that the grid has closed, and the comment there says this number must equal what formDgv sends.

The V, DV and EC forms are being brought onto the same conventions. They switch on DshLib.DSJD_* constants and call get_value with out. They clear their slot through named class_form_info members such as FX_V, FX_DV and FX_EC, where before each used a different literal or enum. This form has to follow, or it is left on types and signatures the others no longer use. If get_value now takes out parameters, passing by ref will probably not even compile. So the main job is to swap each FMT label for its DSJD counterpart and each ref for out. The mapping is L to DSJD_LONG, B to DSJD_BYTE, A to DSJD_STRING, BOOLEAN to DSJD_BOOLEAN, and the numeric ones one for one. The type-name strings and the ToString conversions stay as they are.

I could keep a local enum and cast it, but the sibling forms already compare directly against DshLib, and one source of format codes is the whole point. Those constants also have to be compile-time constants, since they are used as case labels, which the EC form already does. The condition that refuses operations on B and A formats follows the same change. The constants it compares against must mean the same formats as before.

The magic numbers deserve the same care. I am replacing the literal 1 with class_form_info.FX_SV. I still need to check that FX_SV resolves to the same slot this form claims when it opens, or a second SV window could be blocked or allowed wrongly. In the same way, 3019 becomes formDgv.WM_DGV_CLOSED. That ties the receiving case to the value formDgv actually posts, so the two can no longer drift apart, which the existing comment warns about. It must be a const to sit in a case label. The grid mode becomes formDgv.XDGV_SV. Once that is done, nothing here needs the DshDgv using directive any more, and I should confirm that before dropping it.

Out has one effect worth keeping in mind. The callee now always assigns, so on an error return the local may hold a default value, not whatever it held before. The code checks ret after the switch, which probably keeps that from showing up in the log. The A case now relies on get_value writing val_str, even when it fails.

A test should read one SV of each format and check that the label and value text are unchanged. It should confirm that B and A variables still get the refusal message. It should open and close the grid and check that btnShowDgv comes back enabled and f_dgv is cleared. Finally, it should close the form and check that btnSv is re-enabled and the form can be opened again.